The page-visibility logic in LevelSelectWindow keeps the level page currently under the view, and the one after it, active, and turns off the pages just outside. It uses a throwaway local called `aa` for the page index, which makes this block hard to read and review. The variable should get a name that says what it holds. Behaviour should stay exactly the same.

Right now the block takes the holder's local x position, casts it to int and divides by -100. It then clamps the result to 0..11 and stores it in `aa`. It uses that index to activate `allLevelSelectWindows[aa]` and `[aa + 1]` when aa < 11. It deactivates `[aa - 1]` when aa > 0 and `[aa + 2]` when aa < 10. Nothing is broken. The only problem is that `aa` tells a reader nothing, so every bounds check has to be decoded by hand. The same kind of cleanup is being done elsewhere, for example `parentPos` becoming `sectorAngle` in BoosterWheel and `levests` becoming `levelEntries` in XmlParser.

I'll rename it to `pageIndex`, which fits the existing comment about the page under the view. I won't extract a helper or replace the literal 11 and 10 with something derived from the array length. That would change the structure and could hide a behaviour change in what should be a pure rename. The bounds have to stay exactly as they are: the clamp to 0..11, the `< 11` guard for the next page, the `> 0` guard for the previous one, and the `< 10` guard for the page two ahead. The name is local to this method, so nothing outside it needs to change. A test could check that scrolling the holder to positions that map to indices 0, 11, and one in the middle leaves the same set of pages active as before.